Water has two problems. When the dynamic object list contains a null entry, every body after it and the player get no buoyancy or drag that frame. A splash exactly over the leftmost spring gives no kick. Both should behave like any other entry or spring.

The water update walks DynamicList and looks up each entry in Gloable.parent.GameObjects. When the entry is null it returns from the whole method. Any bodies later in the list then get no water forces, and neither does the player, whose handling probably comes after that loop. One empty slot should not cancel physics for everything else, so the null check should skip just that entry with continue. Splash has a related off-by-one. It converts the position into a spring index, but the guard is index > 0, so index 0 is rejected and a splash at Area.X has no direct effect. The guard should be index >= 0, with the upper bound against Springs.Length left as it is.

I also need to update the comments so they describe the new behaviour. Tests should cover two cases. First, with GameObjects[0] nulled, the later bodies should still get upward buoyancy that grows with depth. Second, Splash(Area.X, 50) should set Springs[0].Velocity to -50.